A YesNo message box cannot be answered "No" today. Pressing A or Enter closes it whatever the button style, and B or Escape does nothing, so calling code cannot tell which answer the player gave. A YesNo box should close on B or Escape as a "No" and on A or Enter as a "Yes". Afterwards the caller should be able to read which answer was chosen.

In MessageBox.Update, the box checks only for A or Enter and then calls GuiManager.Instance.RemoveWindow(). The comment there says B is not checked. So every style, including YesNo, has a single way out, and nothing records the choice. A YesNo box is therefore really an OK box with different labels. I'll keep a private bool answeredYes and expose it through a read-only AnsweredYes property, documented as true for Yes or OK and false for No. A or Enter sets it true and closes the box, as now. In a YesNo box only, B or Escape sets it false and closes the box. An OK box still ignores B and Escape, which keeps its current behaviour. The property is read after the window is removed. Returning a value from Update would not fit the GUI manager's update loop, so a property seems simpler.

One edge case is the order of the checks. Because A is tested first, pressing A and B in the same frame counts as Yes. The test should open a YesNo box, let it run a step, press Escape, and then assert that focus is gone and AnsweredYes is false. It should then repeat this with Enter on a fresh box and expect true.